The upgrade test in StartTests builds an old-schema SQLite file that holds a firm and its financial year but no change-counter row. The sync-sequence migration is being made to require the CloudChangeSequences row with SingletonKey 1 instead of falling back to 1. The test's starting file needs to look like what the first schema and its seeder actually produce, or the upgrade path fails for the wrong reason.

Right now the test migrates to 20260801000000_InitialSqlite, then inserts only a Companies row and a FinancialYears row before upgrading. That worked because the SyncChangeSequence migration used COALESCE and stamped 1 when no CloudChangeSequences row existed. That fallback is going away. The subquery now yields NULL without the singleton row, and the NOT NULL column rejects it on the non-empty FinancialYears table. So the fixture no longer matches the real state of an old file. A real file would have had its counter seeded.

I'll add the counter row before the firm: SingletonKey 1, NextSequence 2 (the value the old comment said the seeder starts at), CreatedAt set to start. I won't put a fallback back into the migration, because the point is that a missing row is an error. The test should probably also check that the upgraded year row is stamped 2 and the counter moves to 3. Other fixtures that build old files may need the same row, and that still needs a look.